I want a new window for adding a single online video. It should offer the same list of video and audio formats that the download list window already shows. Today that list is built inside the download list window's own event handler and only fills that window's combo box, so nothing else can use it. I want both windows to show identical format choices without copying the parsing code.

There is also a bug: each format ID keeps the padding spaces from the format table. Those spaces should not reach what the user picks or what gets handed on for the download.

Right now `ResInfoEvent` does everything in one place. It first adds the two MP3 rows, with VID "0", to `_items2`, so index 0 of the audio list is MP3 128k. It then walks `Youtube.AviableFormats` from `defNum` and cuts each row at the column offsets `vitag`, `res` and `vcodec`. Finally it dispatches to enable `resselCb`, refresh it and select index 0. The parsing only reads static `Youtube` state and writes to the two lists. The combo box handling is the only part that belongs to this window. The ID is taken as `Substring(0, vitag)`, which keeps the padding spaces before the extension column.

My plan is to move the parsing into an internal static method on this class that takes the video and audio lists as parameters. `ResInfoEvent` then calls it and keeps the three dispatcher calls for its own combo box. The new window's handler can do the same with its own lists. A static method with explicit lists fits better than a shared base window or a second copy: the logic does not touch instance state, and the other window only needs the parsed rows. The method's parameters reuse the names `_items` and `_items2`. Because the method is static, they cannot be confused with the instance fields. As before, the lists are filled on the thread that raises the event, and only the UI updates go through the dispatcher. I am also trimming the VID. Other code that builds downloader arguments or compares IDs probably assumes the padded form, so that code needs a look. The `Vienna_Conv.Translation` using appears to be unused here, so I will drop it.

A test should feed a sample `AviableFormats` table and check three things. The audio list must start with the MP3 entries with VID "0". No parsed ID may contain spaces. Both windows must end up with the same lists.